Typing a UHF frequency that lies on the 6.25 kHz grid, such as 452.5625, gets it moved to a different frequency instead of kept. A UHF entry should snap to whichever grid it lies on, 6.25 kHz or 5 kHz. One that lies on both should keep its value, so the radio gets what was typed.

For UHF, the handler compares the typed frequency's distance to the nearest 3125 Hz multiple (val3) against its distance to the nearest 6250 Hz multiple (val4). It uses the 0.00625 snap only when val3 < val4. Every 6250 Hz multiple is also a 3125 Hz multiple, so a value that is exactly on the 6.25 kHz grid gives a tie at zero. That tie falls to the Else branch, which I take to be the 5 kHz snap, and 452.5625 gets moved off its grid. The two grids being tested are the wrong pair.

I'll compare the nearest 6250 Hz grid point against the nearest 5000 Hz grid point instead, and leave the branch structure alone. A tie still goes to Else, and that is what I want: a value on both grids, like 452.5, is exact either way. The test should enter 452.5625, 452.5125 and 452.5, and check that each is written unchanged to the TX frequency bytes at 7516.